Hopscotch has two faults. Replaying from the pause dialog leaves single squares from the old path on the board, because only double squares get cleared. A button press that lands in the same frame as the last correct square of a wave is still taken, and it is checked against a square that has not been built yet. The clock also keeps running in that gap. Replay should start from a clean board, and presses between waves should be ignored.

destroyClone finds only objects tagged "clone", and in GameHopscotch only the double-square holder gets that tag. A single square is parented straight under Hopscotch with no tag, so after a replay it stays behind next to the new Grid0. The simplest fix is to tag the single square "clone" as well, since the double holder is already the unit that gets removed. A separate cleanup path for singles would be the alternative, and I don't want one. On the input side, BtnClicked's comment claims the bound check currentGrid < hopscotchList.Length blocks input between waves. That check only stops presses past the whole list. At the end of a wave currentGrid equals the path length, which is still below the list length, so an extra press is checked against the next square. I'll clear isCountingTime when a wave finishes, before NewWave, and fix that comment. That stops the buttons and the clock until NewWaveAfterShowingScore turns them back on, which I need to confirm it does.

In the test, I'll press one square, pause, replay, wait, and then assert that Hopscotch has exactly one child. On the last square of every wave I'll also fire extra red and blue presses in the same frame, and they must change nothing. Since the clock no longer runs in the gap, the expected time scores go down for both the clean run and the slip run. I'll update those expectations.